The guide marker in the touch-guide check is meant to sit exactly halfway between the begin and end transforms. It often lands off the straight line between them instead, which misplaces the on-screen hint. It should always appear at the true midpoint.

Right now the midpoint is computed with Vector3.Slerp on beginTran.position and endTran.position at 0.5. Slerp interpolates spherically, treating the two positions as direction vectors from the world origin, so the result sits on an arc and not on the segment. It only matches the straight midpoint when both points lie in the same direction from the origin. The existing comment wrongly says that equal distance from the origin is enough. The resulting guidePos is then projected through Camera.main.WorldToScreenPoint and converted into the guide's local position, so any offset carries straight into the UI.

Linear interpolation at 0.5 is exactly the segment midpoint, so I'll swap to Vector3.Lerp and reword the comment. The frame wait and the screen projection stay as they are. A test should place the two transforms at different distances from the origin and check that guidePos equals their average.